Several names in the launcher's asset-bundle update code are misleading, and that makes it harder to read and maintain. The updater keeps a dictionary of the latest version entries in a field whose name ends in "ID", but it holds a whole dictionary. The public property over that field is already called LatestABCacheDict. Local variables holding downloader components are just called "ab", which reads like an AssetBundle. The field name should match the property, and downloader variables should say what they are. Behaviour must stay exactly the same. Sibling launcher files get similar naming cleanups at the same time.

Right now the updater holds a private field, _latestABCacheID, typed Dictionary<string, VersionControlElement>. It is exposed through a public property named LatestABCacheDict. The field is created in the init routine and filled by ParseVersionFile in CalcNeedUpdateAssets. Elsewhere it is walked with foreach to flag IsNeedUpdate, indexed by key in UpdateABProcess to get ExportRelativePath, and counted in a log line. Nothing about it is an ID, so the field name misleads anyone who reads it next to the property. I'm renaming it _latestABCacheDict so the field and the property agree.

The second problem is the local name "ab". It appears in DownloadVersionFile and UpdateABProcess, and it holds an AssetbundleDownloader. The same class also has _versionAB, which really is an AssetBundle, so "ab" suggests the wrong type. I'll rename these locals to abDownloader. One comment in UpdateABProcess talks about destroying "ab", and it should use the new name too. The call to SetDownloadParams is wrapped, and its continuation line needs re-indenting so it still lines up under the longer receiver.

There are other options. I could rename the property to match the old field, but the property is public and the callers in other files already use LatestABCacheDict, so the private side is the one to change. I could also change the field's type or access pattern, but that goes beyond a naming cleanup, and this is meant to be purely cosmetic. Behaviour stays the same. The download loop and its bounds, the failure tracking through _anyDownloadFailed, Reset, and the Destroy calls are all unchanged.

Since this is C#, every reference has to be updated or the build breaks. That covers the init assignment, the ref argument to ParseVersionFile, both foreach loops in CalcNeedUpdateAssets, the loop in InitABDownloader, the indexer in UpdateABProcess, the Count in the log line, and the property getter. In UpdateABProcess, "ab" is reused after the loop for _abDownloaderList[0]. The whole method has to be renamed consistently so no stale identifier is left in a later block. String literals and log text that don't mention these names stay as they are.

In the same pass I'm making similar cleanups in sibling launcher files. The loop variable itemData2 in the localized-text loader becomes entry. In the launcher, _curLoadingRatio_0 becomes _stepStartLoadingRatio, which is what it actually stores: the ratio recorded when a step starts. In the downloader, _currTimeStamp2 becomes _updateTimeStamp, the misspelled resopnse becomes response, and ReadDataFormStream becomes ReadDataFromStream. Those last two names are private, but I still need to update every use inside that class.

A test can't see a rename, so the checks are that the project compiles and that behaviour matches. The updater should still parse the version file and mark bundles for update, both when the local version file is missing and when it is present. It should still hand out queued keys to the downloaders and report progress through LatestABCacheDict the same way. A quick run of the launcher flow against the asset server, checking that the same log lines and totals appear, should be enough.